The backing fields in the velviVex data classes carry a `Field_` prefix, such as `Field_jylsh`, `Field_hphm` and `Field_keystr`. That prefix doesn't match the underscore style we want for private members, and it makes the classes noisy to read next to the public properties they back. I'd like every private backing field in this file renamed to the plain underscore form, matching the other velviVex model files being tidied alongside it. Public property names and behaviour must stay exactly as they are, because callers and serialisation depend on them.

Right now each public property in this file (jylsh, hphm, hpzl, clsbdh, gwxm, jcxdh, lx, and keystr in the second class) is a hand-written get/set pair over a private string field named `Field_` plus the property name. The getters return the field and the setters assign `value`, with nothing else going on. There is no validation. The comments say outright that the Char widths aren't enforced and a longer string is stored as given. The one 0..1 field, gwxm, accepts null, and keystr stays null until the response fills it. None of that is wrong. The only problem is the naming, which is out of step with the underscore style wanted across the namespace.

I'm doing a mechanical rename from `Field_x` to `_x`, keeping the explicit property bodies. The obvious alternative is auto-properties, and it would shrink the file a lot. But the summary comments sit on the fields, such as the 0..1 note on gwxm and the "Null until the response fills it" note on keystr, and I don't want to move or lose them. The sibling files are getting the same underscore rename, not a conversion, so keeping one consistent shape across the namespace matters more here. Keeping the full get/set bodies also keeps the change easy to review.

The edge cases are about what must not change. The public property names stay lowercase and untouched. I need to check that nothing serialises these objects by field name or reaches the fields through reflection, because a `Field_` name might be matched somewhere. With private fields that is unlikely, but worth a search. I also need to watch for collisions: each new `_x` must not clash with an existing member, and the rename has to catch every getter and setter reference so nothing points at a name that no longer exists. The compiler will flag any misses. The sibling files being renamed the same way carry nullable int and float fields, and their null semantics must also come through unchanged.

A test should set and read back each property and confirm the round trip. It should confirm that gwxm and keystr default to null, and that an over-long string, for example on jylsh, is stored as given rather than trimmed. If any serialisation output is compared in tests, its public field names should stay identical before and after the rename.